The arena formation enum's last member has been renamed from the all-caps `MAX` to `Max`, to match the naming style used elsewhere. The arena enter handler still refers to the old member name, so it no longer builds. It needs to compile again, and the way the formation value is clamped must not change.

When the arena enter ack arrives, the handler reads `formation` from the JSON. It clamps that value with `Mathf.Min` to `EFormationType.MAX - 1` and stores the result in `Account.ArenaPartyFormation`. This keeps a value from the server from going past the last real formation. The sentinel in `ArenaFormationTable.EFormationType` is now spelled `Max`, so this reference is broken. The arena start protocol uses the same sentinel twice, once in a reset check and once in a clamp, and it needs the same rename. The hero battle enter code also has an enum member renamed in the same pass, so this is probably a project-wide naming cleanup.

The fix is only to rename the reference. I considered keeping `MAX` as an alias on the enum, but that would leave two names for one value and defeat the cleanup. The clamp stays `Max - 1`, so values at or above `Max` still land on the last valid formation, exactly as before. A test should feed a formation value at or above `Max` and check that it clamps to `Max - 1`. It should also check that an in-range value is stored unchanged. Any other remaining uses of `MAX` still need a search.